The camera code names its human-readable log and prompt text in confusing ways. Several places call this text "massage" instead of "message", and the audio-alarm and broadcasting-port logging code stores its formatted log text in a variable called "exception". This makes the code harder to read and search, and it suggests an exception object where there is only a string. The code should use one clear name for this text everywhere, with no change in behaviour.

In the settings-save path, the text from GetPendingActionsMessage(Camera) sits in a local called `massage`. That local is checked for empty and then passed to ConfirmRestartActions. In the monitoring-change handler, the text built from string lookup 2252 goes into another `massage`, which is then handed to LogCameraEvent. LogCameraEvent's own parameter is also `massage`. In the audio-alarm and broadcasting-port logging methods, the formatted string is called `exception`, which reads as if it held an exception. Both names are simply wrong for what they hold.

I'm renaming them all to `message`. I'm not picking something more specific per site, because the role is the same everywhere: text shown to the user or written to the event log. One consistent word also makes the spelling typo easy to grep for later. Every use of each local has to change along with its declaration: the IsNullOrEmpty check and the ConfirmRestartActions call, the CreateLinkInfo and CreateCameraLogEvent calls, and the LogCameraEvent body. The LogCameraEvent parameter is private, so renaming it touches only this class, unless something passes it by name, which still needs a quick search. The NoInlining attributes and the obscurely named lookup method are not part of this change.

Nothing about behaviour changes. The same format IDs, arguments, the criticalSettingsChange condition and the log entry types all stay as they are. There is nothing new to test. The existing tests for the confirmation prompt and the event-log entries should pass unchanged, and a clean build is the main check.